The serializer lookup code for BoardHasElements is hard to read. In the two places where descendant lookup tables are built, the collection of all descendants sits in a variable called `derivedClass`, which sounds like a single class. In the moniker table, the moniker tag name is held in a variable called `xmlTagName`, which suggests a different property. The debug assert also carries a redundant cast on `null`. Anyone reading or changing this code has to stop and check what each name really holds. The wanted outcome is names that match their contents and no needless casts, with behaviour left unchanged.

The file builds two lookup tables keyed off the `BoardHasElements` domain class. Both start the same way. They fetch the `DomainClassInfo` through `domainDataDirectory.GetDomainClass` and assert it is not null. Then they read `AllDescendants` into a local named `derivedClass` and loop over it. The first table skips abstract classes. The second keeps them, because a moniker only names an existing element. For each descendant it takes the serializer's `MonikerTagName`, stores it in a local `xmlTagName`, and, if the name is not empty, asserts it is not already a key and adds it to `derivedClassMonikers`.

Nothing here is broken. The trouble is misleading names. `derivedClass` holds a `ReadOnlyCollection<DomainClassInfo>`, so a singular name invites misreading. I'll rename it to `allDescendants`, which matches the property it comes from. `xmlTagName` holds `MonikerTagName`, not the XML tag name. Another method probably builds a tag-name table from the real XML tag name, so the same name meaning two things in neighbouring methods is a trap. It becomes `monikerTagName`. The assert's `(DomainClassInfo)null` cast adds nothing, since `null != x` compiles the same for a reference type. I'll drop the cast and leave the message text "Cannot find DomainClassInfo for ModelRoot!" untouched. That text is itself a bit off, since the class is BoardHasElements, but changing the message is outside this pass.

I could pull the shared "get descendants and loop" part into a helper, since both methods repeat it. I'm not doing that. The two loops differ on purpose in how they treat abstract classes, and a pure rename can be checked at a glance. A restructure would not be. I'm also not touching the first loop's body beyond the collection name, because its own tag-name variable refers to the real XML tag.

The same `xmlTagName`-for-moniker mix-up shows up in another serializer, where the `MonikerTagName` is built into `derivedClassMonikers` from `childInfo`. It should get the same rename so the two stay consistent. There is also a visitor filter elsewhere that casts `targetDomainRole` to `DomainObjectInfo` just to read `Id`. Since the property is reachable without the cast, that cast goes too, in keeping with dropping the redundant cast here. I should search for other copies of this pattern in the project and rename them the same way, without changing logic.

Behaviour should be identical, so tests only need to confirm nothing moved. The moniker lookup should still map each non-empty `MonikerTagName` of every descendant, abstract ones included, to its `DomainClassInfo`. The instance table should still leave out abstract classes. A duplicate moniker tag among descendants should still trip the debug assert. In a release build, `Add` should still throw on a duplicate key. Existing round-trip serialization tests for boards with elements should pass unchanged.